The licensing code no longer builds when the application targets the older .NET Framework, because it calls APIs that only exist on newer .NET. It needs to compile there and behave the same, so existing licence files, machine ids and codes stay valid.

When `LicenseFile` verifies a signature, it loads the public key with `RSA.ImportFromPem`, which the older framework lacks. I plan to parse the PEM with BouncyCastle's `PemReader` instead, cast the result to `RsaKeyParameters`, and pass it to `ImportParameters` through `DotNetUtilities.ToRSAParameters`. The `RSA.Create` instance stays, and so do SHA256 and PKCS#1 in `VerifyData`. This probably needs a BouncyCastle package reference and a `System.IO` import for `StringReader`, which I still have to confirm. If the PEM holds something other than an RSA public key, the cast throws `InvalidCastException` rather than the old exception type, so the surrounding error handling needs a look.

The same problem affects other files. `Convert.ToHexString` becomes `BitConverter.ToString` with the dashes stripped, which still produces uppercase hex, so `MachineId`, the handoff fingerprint and the deactivation code must come out identical. `ReadAsStringAsync` loses its token overload. Tests should pin down these hex values against known inputs and check that a correctly signed envelope still verifies.